This part of CharacterState does not build against the current CombatManager and status-effect API. Removing upgrade status stacks and firing the one-shot OnDeathwishLost trigger use call forms that no longer match. The code should compile again and keep the same combat behaviour.

Two call sites here use the API wrongly. The upgrade-removal loop does `yield return RemoveStatusEffect(...)`, but RemoveStatusEffect is probably not a coroutine. Its body only adjusts stacks and queues triggers such as OnStatusEffectChanged and OnTroopRemoved. So it should be called plainly, and the `yield return combatManager.RunTriggerQueue()` right after the loop still flushes everything it queued, once for the whole batch. The deathwish path passes the trigger state to QueueAndRunTrigger under the named argument `postSimulationState`. That name does not match the parameter meant to limit the run to just that trigger. `exclusiveTrigger` is the right one, so only the OnDeathwishLost trigger being removed fires before `triggers.RemoveAt(i)`.

This is a rename of one argument and a dropped `yield return`, not a change in logic. Sibling call sites in the same partial class need the same treatment: `paramData` becomes `fireTriggersData`, `overrideValueCheck` becomes `canFireTriggers`, and `usePathing` becomes `willAnim`. A test should check that losing deathwish fires that trigger exactly once. It should also check that stripping upgrade statuses queues their change triggers and runs them after the loop.